The calibration tool's source contains redundant casts and throwaway locals: byte literals cast to byte, int arguments cast to int or long, values cast to their own type, and variables written only to be passed along once. They clutter the code and hide the real logic. This cleanup should make the code easier to read and review without changing what the program sends, saves or shows.

In this file the byte arrays for the first command and the print command (sendbytes and printbytes) wrap 0x0D and 0x0A in (byte) casts, even though constant ints in that range already convert implicitly in an array initializer. The file-read block copies fs.Length into a local filelength that exists only to feed fs.Read. The JPEG quality is passed as (long)imgQuality. If imgQuality is an int, the implicit conversion probably still selects the long overload of EncoderParameter, but I need to confirm its declared type before I drop the cast. None of these change behaviour. The cast of fs.Length to int stays, because Read needs an int count, and the emitted bytes remain identical.

The same kind of noise is in the other files, and I'll clean it up there too. There are (decimal) casts on NumericUpDown values, (float) casts on Height before dividing by 24f, a (float) cast on a divisor that is already float, (int)0 and (short)2 literals, ToString() called on what is probably already a string, an unused exception variable, and single-use locals for the chip name and text box values. I keep the cleanup strictly to what cannot change meaning. A test should check that the sent command bytes, the saved JPEG quality, and the computed tag distance and height steps are the same as before.